When dragging a handle along a wall in the accurate-draw tools, the handle often jumps to the nearer end of the wall even though the finger is clearly between the two ends. This happens in the double-face layout, the single-face layout, and the L bay-window layout. The handle should follow the finger for as long as its projection lies on the wall segment, and should clamp to the nearer end only once the projection goes past an end.

In each of the three branches the code projects the finger onto the wall line to get ViceWallClostPoint. It measures ViceWallNext and ViceWallLast, the distances from that foot to the two wall ends, and treats the foot as inside the segment only if the segment length is at least their sum. On paper the sum equals the length exactly when the foot is between the ends. In floats, though, the two distances are computed separately and each carries rounding error, so their sum often comes out a hair larger than the length for a foot well inside the wall. The check then fails and the handle is clamped to an end. An exact equality test like this is the wrong tool here.

A foot on the wall line lies between the ends exactly when neither distance to an end exceeds the segment length. Past an end, the distance to the far end is larger than the length by the overshoot. So I compare each distance to the length on its own. A foot inside the wall then passes with real margin instead of depending on a sum that rounding can push over. I considered adding an epsilon to the sum check, but that needs a tolerance chosen to suit the wall scale. The per-distance check needs no tolerance and keeps the same meaning. The clamp-to-nearer-end branch is left as it is. The existing comment gets reworded to describe the new condition, and it still notes that a foot exactly on an end can go either way.

The same condition appears in the double-face branch, the BrackGaiaWallGobj branch and the faceGaiaNexWallGobj L bay-window branch, so all three need the change. A test should place the foot at several interior points, including ones where the float sum exceeds the length, and expect no clamping. It should also place the foot beyond each end and expect the nearer end.